In the room difficulty pass of MapCreator, the local variable holding each room's distance from the map origin has an unclear name that says nothing about what it measures. Anyone tuning enemy counts by distance has to work out its meaning first. The name should say plainly that it is the distance from the spawn point. Enemy counts and log output must not change.

For every room whose name contains neither "Boss" nor "Spawn", the loop takes the Euclidean distance of the room's position from the origin, using only x and y. It uses that value to choose `enemySpawner.cnt`: Random.Range(3, 7) for 200 to 300, Random.Range(5, 9) for 400 to 600, and Random.Range(7, 12) for everything else. It then logs the room name, count and distance. The local is called `distToStodul`, which is an unclear name. The spawn room probably sits at the origin, so calling it `distToSpawn` states what the number means. I am renaming only the local. I am not pulling the calculation into a helper or switching to Vector2.magnitude, because that would widen the change past a naming fix.

The variable is local to this loop, so the declaration, the two range checks and the Debug.Log line are the only places to update. The log label stays "dist:", so console output reads exactly as before. The thresholds and the existing comment about which distances fall through to the 7..11 range stay as they are. Nothing else should need to change. A check should confirm that rooms at known positions still get counts from the same ranges as before.